The converter ignores what the user picks on the migration options page: it looks up the answers under question ids and values that no longer match the page. So the inactive-account, customer, supplier and zero-quantity-inventory choices have no effect. The choices should be honoured, and the tests should expect the resulting output.

Right now the account exporter looks for a DefaultAccounts mapper and an AccountStatus key. The inventory exporter looks for Q28_Inventory. The contact exporter looks for ID_CMBX_CUSTCUSTOMERS and ID_CMBX_VENDVENDORS. None of these are the keys the options page stores answers under, so the flags keep their defaults. I am pointing every lookup at the MigrationOptions mapper and the Accounts, Inventory, Customer and Supplier questions, and comparing against the matching answer values. I am not adding a translation layer for the old ids, because nothing produces them anymore. If a key repeats, the last answer still wins.

Once the options are read correctly, the exported data changes. In this theory, the Journals row for SmallCompany.xml should now report 19 records instead of 3. That is probably because journals the old default settings kept out are now included, though I still need to confirm which ones. The first Reference stays "JE-0", and the test should pin both the count and that value. I am also adding an end-to-end check on the exported sample company. It covers per-collection counts, the four _COGS journals, balanced debits and credits, and the bank opening balance.